The column formwork calculation sheet computes the second lateral-pressure formula as concrete density times the load from dumping concrete. That is wrong. The formula needs the height from the pressure point to the top of the fresh concrete, so the reported pressure and everything that depends on it come out wrong.

Right now F1公式2 multiplies GammaC混凝土重力密度 by F2倾倒混凝土时产生的载荷, the dumping load. That is a load in kN/m², not a height. The second lateral-pressure formula is density times H, where H is the depth from the pressure point up to the top of the freshly placed concrete. So the product is dimensionally wrong, and it is probably compared against F1公式1 to pick the governing pressure. The comment above the formulas repeats the same mistake, so I am correcting that too.

I want H from the input key 柱模板砼侧压力计算位置至新浇砼顶面总高. I will read it through Data.FindValue and Data.getdata, wrapped in Val. Val returns 0 for a missing or non-numeric entry, so an empty field gives a zero pressure rather than an exception. I still need to check that this key exists in the input definitions and that its unit is metres. A test should use a known H and density, check that F1公式2 equals their product, and check that changing the dumping load no longer affects it.